The lubricating oil consumption view in the technical budget stops compiling and falls out of step with the rest of the budget module. The details view model it opens now takes more constructor arguments, and the BidRequestStatus enumeration has moved to the shared accounts enumerations. This view still uses the old signature and the old alias target. The view should build and open its budget additional details exactly as before, with the same "5440100" footer.

Right now the view builds BudgetAdditionalDetail with a BudgetOptionsDetailsViewModel from four things. These are the navigation context, the chart header description (or an empty string when BudgetOptionStartViewInstance is null), _budgetOptionId, and a footer collection holding one FooterDataTemplate for account "5440100" with TotalLOCost. The comment above that call says the footer depends on TotalLOCost being computed first by ChangeTotalValue, so the order of those two steps must stay put. The constructor probably now expects two more parameters. That fits the other call sites, which are being adjusted too: the crew travel collection now passes isFixedInv: null where it used to pass isRefresh: false. I'll pass null for both new arguments. That should keep today's behaviour, assuming null means "not applicable" in that constructor, which I still need to confirm. Separately, the BidRequestStatus alias points at the Data.Enumerations nested type in the budget view model. It should point at EvraTo.DataServices.Shared.Enumerations.Accounts, next to BudgetOptionStatus, so comparisons use the shared type.

I'm not changing the footer contents, the ViewName assignment or the null check that follows. Other callers of the constructor need the same update. A test should check that opening lubricating oil consumption gives a details view named after BudgetMenuItemType.LubricatingOilConsumption, with a single footer carrying the current TotalLOCost under account 5440100.